A trade in a contract with no rate loaded yet is left out of the client and exchange net positions. It gets no stored position, so its quantity disappears from both views. The date-range position for the same trade is kept, so the three position sets disagree whenever a trade arrives before its contract rate. Every trade should be counted in the client position and the exchange-wise position, rate or not. Prices, lot size and multiplier can be filled in once the rate is available, and positions must not silently miss trades.

When a trade arrives and no client position exists under its key in `Variables.cFONETPosition`, the code calls `CreateNewNetPosition`. It then looks up the contract in `Variables.cNSECOMRateSymbol`, if that table exists. Only when `Rate` comes back non-null does it set `PositionType` to "NORMAL", copy `MktLot` and `Comultipler`, `TryAdd` the position, call `AddTrade` and tag the rate. The exchange-wise position in `cFONETPositionExchange`, keyed by `OrgClientCode`, follows the same shape. Creation, the "EXPOS" type, the price fields, `TryAdd` and `AddTrade` all sit inside `if (Rate != null)`. With no rate, the freshly built client object is simply dropped, no exchange object is built at all, and the trade's quantity is lost from both sets. The date-range position in `cFONETPositiondtrng` already behaves differently: it is stored without a rate, and its comment says so.

So the cause is plain: storing the position and posting the trade are nested under the rate check, when only the rate-derived fields need it. I want creation, storage and `AddTrade` to happen unconditionally. Rate-dependent work stays guarded: lot size, multiplier, LTP, previous close and the `TagNSECOMRate` call. For the exchange position, `CreateNewNetPositionEx` and `PositionType = "EXPOS"` move above the guard, and `TryAdd` and `AddTrade` move below it. For the client position, the inner `if (Rate != null)` around the tag call was redundant while nested. Once it sits outside the rate block it becomes the real guard.

One alternative the code suggests is copying the date-range branch, which zero-fills prices, multiplier and lot size when the table exists but lacks the contract. Another is holding the trade back until a rate appears. Holding trades back means a queue and replay logic for something that is only a display gap, so I reject it. Zero-filling explicitly adds little, because a new position presumably starts with default values anyway. What matters is that the position exists and carries the quantity. I keep `TryAdd` before `AddTrade`, as the other segment files do, so the trade lands on the stored instance.

On edge cases: `cNSECOMRateSymbol` may be null entirely, in which case `Rate` is never looked up and presumably stays null. The new flow has to cope with that, and it does, because nothing outside the guard dereferences `Rate`. A rate-less position has default prices, multiplier and lot size until something tags it. The new comment claims a later trade tags the rate once it is loaded. I still need to confirm that the existing-position branch really looks up and tags the rate when the position has none, rather than assuming it was tagged at creation.

The same nesting exists in the sibling trade classes for the NSE CD, BSE CD and MCX CD segments. Their client and exchange branches get the identical restructure so the segments stay consistent. The comments in every one of these files describe the old "only when a rate exists" rule and must be rewritten. That includes the date-range comment here, which currently contrasts itself with the other dictionaries and should now say it is alike.

A test should post a trade for a contract absent from the rate table, with the table both present and null. It should assert that both `cFONETPosition` and `cFONETPositionExchange` hold a position under the expected keys, carrying the trade's quantity. It should then load the rate, post a second trade and check that the quantities accumulate on the same stored instance. The test should also confirm whether the rate gets tagged then. A trade for a contract that has a rate should still produce the same fields as before.